The entity's ToString dump prints the password, track 2, track 3 and ID number exactly as stored, so any log that records it holds those values. Those fields should show as a fixed placeholder when set and stay empty when unset. The request XML writes paymoney with the current culture's decimal separator, so on a comma-decimal machine the amount does not match what FromMsgString reads back. It should always use '.'. Reply parsing should refuse documents that carry a DTD, and it should not skip an element that directly follows one it has just read.

Today ToString builds a labelled dump, one line per field, and writes pwd, track2, track3 and idnum as they are. The comment next to them says so outright: anything that logs this dump receives those values. The dump is meant for diagnostics, and the line for each field only needs to show whether it is set. I'll keep the existing pattern of an empty string for null or empty, and print a fixed "******" otherwise. A constant mask says nothing about the value or its length, and it keeps "not set" distinct from "set". I'll update the summary on track2, which still says the value is printed as stored, so it matches what ToString does. The XML message is unchanged: it still sends the real values, escaped.

In ToMsgString the amount goes out through paymoney.ToString("F2"), which uses the current culture. The comment already says the separator comes from the culture while FromMsgString always reads '.', so under a comma-decimal culture 12.5 goes out as "12,50" and the values no longer round-trip. Passing CultureInfo.InvariantCulture fixes the separator and keeps the two-decimal rounding the comment describes. That needs the System.Globalization import. The same thing is wrong in the sibling entities: the pay message formats billmoney, feemoney and paymoney with bare F2, and the reversal message passes opaymoney straight to AppendFormat with no format at all. For that one I'll only add the invariant culture and leave the format alone, so its digit count stays as it is.

On the reading side, XmlResolver is already null, so nothing external gets fetched. A reply that carries a DOCTYPE is still accepted, though, and these replies have no reason to contain one. Setting DtdProcessing to Prohibit makes such input throw an XmlException. The method already lets malformed XML throw that exception and returns nothing in that case, so callers see no new kind of failure.

The loop has a second problem. Inside the loop body, ReadElementContentAsString moves the reader past the end tag, onto whatever comes next. If that is the next sibling element and the loop then calls xmlReader.Read() again, the reader advances past it and the element is never mapped, unless a later check in the same if-chain happens to catch it. In the pay entity, the order of those separate ifs decides which adjacent elements survive. I'll drive the loop through a small wrapper, XmlUtil, whose Read is meant not to advance when the content read has already moved the reader onto a new node. With that, a check earlier in the chain picks the element up on the next pass. The comments in the other entities need rewording to say this instead of warning about reordering. Whether the wrapper tracks position correctly when elements have no whitespace between them still needs a careful look.

Edge cases: a field set to an empty string still prints empty rather than masked. A zero paymoney is still left out of the message. An XML declaration without a DTD must still parse.

Tests should pin down several things. ToString shows "******" for each of the four fields when set and an empty value when not. ToMsgString writes "12.50" for 12.5 under a comma-decimal culture such as de-DE, and FromMsgString reads that back. A reply containing a DOCTYPE throws XmlException. Two depth-1 elements written back to back, with no whitespace, both end up in the entity whatever order the checks run in.